The content builder in ALVOVIA.HttpExtensions hardcodes the "application/json" and "application/xml" media type strings in its Json and Xml cases. The project already keeps shared values in one place, so these literals can drift from the rest of the code. The builder should use the shared definitions.

The switch on MediaTypes sends both Json and Xml through GetStringContent and passes a literal media type string each time: "application/json" and "application/xml". The Constants class already exists, and I want the shared media type values defined there in one place. That way a typo or a later change to a media type is not repeated by hand in the switch. I'll refer to Constants.MediaTypeAppJson and Constants.MediaTypeAppXml. I still need to confirm those members exist and hold exactly the same strings, since nothing else in this file changes.

This is only a refactor. The Xml path still serializes with JsonSerializer and labels the body application/xml, and I leave that as it is. The multipart and URL-encoded cases are untouched. A test should check that the Content-Type header for Json and Xml bodies is still "application/json" and "application/xml".